Several effects misbehave. A mover that has finished cannot be started again with Play(); it should run once more. Destroying an object with a scrolling texture must not destroy the material other renderers share. When a shadow caster is deactivated, its shadow should be hidden, not destroyed, so it can return. The title shadow should also work well above the ground. Tests should cover all of this.

The mover test checks that after 1.5 seconds the object sits at 8,0,0 and the component `r` has disabled itself. Nothing yet checks what happens when it is played again. I want `r.Play()` on a finished mover to work: one more second should bring the object to about 4,0,0, within 0.1. The texture-scroll test checks the offset and `uv2` but never destroys the object. The material is shared, so cleanup on destroy must leave it alone. After destroying `go` and stepping one frame, `mat` must still be non-null.

For the shadow test, I move the title from a height of 2.02 to 8.02 so its shadow is checked well above the ground. I still need to confirm how `TitleShadow` places it there. When `can` is deactivated, its shadow object `shad` should stay in place but be inactive (`!shad.activeSelf`). Reusing it on reactivation is cheaper and avoids stale references. The ball's shadow `bs` should still be destroyed once the ball moves away. Other suites change alongside this (belt, practice, Game Center), and their expectations need to hold too.